The import command in the booking-data editing view does nothing useful yet: users cannot bring accounts in from files. They should be able to choose one or more account files in either the DATEV Pro format or a generic Excel (xlsx) layout, and have those accounts added to the year-end statement currently open. Today the accounts have to be entered by hand.

The view model already exposes an import command that builds a DelegateCommand<string> and hands its parameter to DoImport. What is missing is the import itself: a file picker, a parser for the chosen format, and writing the results to the repository. Two reader classes exist, DatevProAccountReader and GenericXlsxAccountReader. To pick between them without a separate format prompt, I give them a shared small interface that exposes a filter description, a filter extension and readAccountData over a list of streams. The file dialog's filter string is then built from the reader list, and the user's filter choice selects the reader. This keeps the dialog and the parser choice from drifting apart when a reader is added later. A switch on extensions would be brittle, because both formats could share an extension.

FilterIndex is 1-based, so the reader is readers[FilterIndex - 1]. If the dialog returns anything other than true, the method returns and nothing is imported. Multiselect is on, so every chosen file is opened as a stream and passed in one call. Each imported account gets JahresabschlussId set to the current statement's Id before Repository.InsertAccount. The command parameter becomes the dialog title. A test should check that each filter index maps to the matching reader, that a cancelled dialog inserts nothing, and that every inserted account carries the current statement's id.